Two problems in the client config code. When building the XML from the Client Config panels throws, the error is only traced and the save step still runs, so the caller may see success. Separately, StripPathAndExtention turns my.fix.ARL into fix and drops the leading segments. XML failures should report failure, and names with several dots should lose only the final extension.

Today the catch around the XML construction from the Client Config panels only writes a Trace line. Execution then falls through to the save step, which reports success even when useDatabase is false, so a broken build looks like a good save. I want the catch to return false right away. Because the method exits early, I also need to put the cursor back to Cursors.Default there, or it probably stays as a wait cursor. The trace message itself stays as it is. I should check that callers actually act on a false return.

StripPathAndExtention splits the base name on dots and returns the second-to-last segment. That drops every earlier segment, so my.fix.ARL gives fix. Joining the split pieces back together would also work. Taking the substring of basename up to LastIndexOf('.') is simpler. The guard requiring at least two segments means a dot always exists when the substring runs, and a name with no dot still comes back whole. A name with a trailing dot gives the part before it. A leading-dot name such as .ARL gives an empty string, the same as it does today.

Tests should pin down these cases:
- fix.ARL gives fix
- my.fix.ARL gives my.fix
- a dotless name comes back whole
- a failing XML build returns false and does not reach the save step